The free fall regular spin animation component no longer builds. Its imports and its base class no longer line up with the reels engine and the no-win-lines animation types. Free fall machines need this component to compile and keep constructing with or without an art engine.

Today `FreeFallRegularSpinAnimationComponent` imports `BRITEVEX.Machines.Slots.Engine`. The engine types it relies on probably sit under `ReelsEngine.BaseGame` now, since the new free fall line actions pull their engine, config and net API types from `ReelsEngine`. I will swap that import, and do the same in the free spin sibling, which has the same stale line. The base `RegularSpinAnimationComponent` it extends, taken from the NoWinLines.Animations import, is internal. A public class deriving from it is an inconsistent-accessibility error. I could make the base public instead, but that would widen it and what it exposes of its own base for no gain. So I make the derived class internal.

The constructor passes an optional `ArtEngineComponent` to the base. That needs a base constructor taking one, so the base becomes partial with both constructors and the protected `_artEngineComponent` field. Several imports here name namespaces this file never uses, and they still have to resolve. I still need to check that no other assembly references this class publicly. A test should pin that the build succeeds and that the component constructs with a null art engine and with a real one.